In the WeltadexEnemy.create factory, the new instance is held in a local called `all`. That name suggests a collection and misleads anyone reading the code. It should be renamed to say it is a single enemy wrapping the controller, and behaviour must stay exactly as it is.

Today `create` builds a WeltadexEnemy through ScriptableObject.CreateInstance and stores it in a local named `all`. It then links it both ways with the controller, copies over the transform and the type, and computes averageDamage as damageMin plus half the min–max spread. The name `all` makes it look like the method is gathering several things, when it actually produces one object. I'll rename the local to `enemy`. This fits the rest of the cleanup, which swaps unclear locals such as `_switch2`, `retValue` and `localChar` for names that say what they hold.

Because the variable is a method-local, the rename can't affect callers, serialization or the public fields. The assignment order, the back-reference `controller.weltadexEnemy` and the integer arithmetic for averageDamage all stay the same. No other file needs updating for this. If there is a test, it should check that the returned enemy's controller points back to it and that averageDamage is still computed the same way.